In the histogram view, the shaded band between the minimum and maximum range lines is drawn at the wrong height, so it does not cover the plotted area between the lines. Also, the reset buttons for the range minimum and maximum update only the text boxes while the lines stay where they were, so the applied range does not reset. Both should match what the user sees.

The fill for the range area uses p1 as the top-left corner and p2.Point.Y as the height. p1 comes from the minimum line at some Y value and p2 from the maximum line at the top of the visual Y range, VisualRange.MaxValue. Screen Y grows downward, so p2 has the smaller Y. The top edge should therefore be p2.Point.Y and the height should be the difference p1.Point.Y − p2.Point.Y. Passing p2.Point.Y as the height only works by accident. The width, p2.X − p1.X, is already correct, and the existing comment says it is positive only when the minimum line is left of the maximum line. I leave that behaviour as it is.

For the reset handlers, the existing comment admits that RangeValuesChanged reads the line positions, not the text. Resetting only textEditRangeMin or textEditRangeMax is therefore a no-op for the applied range. Rather than make RangeValuesChanged parse the text, I set _constantLineMin.AxisValue and _constantLineMax.AxisValue to the histogram's Minimum and Maximum before calling it, and I update the comment. A test should check that after a reset the line value, the text and the applied range all equal the histogram bound. It should also check that the shaded rectangle spans from the top of the plot down to the Y of the minimum line.